The TLS code carries two separate "maybe a value" wrappers, Void<T> and Option<T>, that do the same job under different member names. The session's PSK ticket field, signature schemes, PSK modes and cipher suite lookup should all use one shared optional type, so call sites read the same way and behaviour does not change.

This session class stores its PSK ticket as a Void<TlsPskSessionTicket>. The constructor sets it to Void<...>.Empty, GetPskSessionTicket returns it, and HasPskSessionTicket checks HasValue. Elsewhere, TlsSignatureScheme and TlsPskKeyExchangeMode use the same Void<T> with HasError and GetValue, while GetStandardCipherSuite returns Option<T> and Option<T>.None. I want one type from the galnovex namespace to replace both. Its empty member replaces both Empty and None, its has-value and has-error checks replace HasValue and HasError, and its accessor replaces GetValue. The member names are unclear, but each one maps one-to-one to an old member, so I change the type and not the logic.

In this file that means a using for galnovex, the new type on the [Mutable] field and on the getter, the new has-value check in HasPskSessionTicket, and the new empty member in the constructor. GetStandardCipherSuite returns the enum directly, so the new type probably needs an implicit conversion from T; I still need to check that. Anything that assigns or reads the ticket elsewhere probably needs the same change. A test should show that a new session reports HasPskSessionTicket as false, and true once a ticket is stored.